The configuration helper has a set of spelling mistakes in identifiers and doc comments. The temp-root path builder keeps its folder name in a variable spelled "subgolder". The folder-validation code names its timeout "exitsCallTimeOut". A param tag uses a capitalised name that does not match the real parameter. Two summaries say "sOE root" where the code deals with the SEE root. These slips make the code harder to read and search, and the param mismatch can make the doc tooling warn. Please correct the spelling with no change in behaviour.

GetTempRootFolderPath first picks a subfolder name from _ServiceType: "SEE_EMS" for MobileService, "SEE_INTAPI" for EnterpriseAppInterface, and "SEE_EMS" for anything else. It then joins that name onto CommonApplicationData or UserProfile, or returns _CustomTempRootFolderPath for the Custom case. The local that holds the name is called "subgolder", which is plainly a typo for "subfolder". The validation method further down checks that the root folder exists, or creates it, and then tries to create a random 8-character subfolder. It passes a 1000 ms timeout through a local called "exitsCallTimeOut", which is a misspelling of "exists". The XML docs have their own slips. The param tag on the temp-root method says "TempRootFolderType", but the real parameter is tempRootFolderType. Two validate summaries say "sOE root", while the parameter they describe is seeRoot.

The cause is simply slips that were never caught. The param mismatch is worth fixing for more than looks. C# documentation generation matches param tags by exact name, so a capitalised tag probably does not bind to the parameter and may raise a warning. I'll change it to tempRootFolderType.

I'm renaming the locals in place and not restructuring anything. The switch over serviceType could become a single expression or a lookup, but that would mix a refactor into a rename and make review harder. The goal is to have zero behavioural difference. The string literals "SEE_EMS" and "SEE_INTAPI" are data that decide real folder paths on disk. They stay exactly as they are. Only identifiers and comment text change. Both timeout uses, the exists/create check on the root and the create on the subfolder, must switch to the new name together. The Trace.LogEnter message already uses "tempRootFolderType" and needs nothing. For the summaries I'll write "SEE root" so they match the seeRoot parameter.

The same kind of cleanup goes along in neighbouring files: enABadSynchronization becomes isADSynchronizationEnabled, encrptedFilePath becomes encryptedFilePath, clentSession becomes clientSession, and orginalUserName becomes trimmedUserName. That last one is more than a spelling fix. The local holds the trimmed value, and the old name sat confusingly close to the parameter originalUserName. Every one of these is a local, so nothing outside its method should be affected. Before finishing I'll still search the project for any leftover uses of the old spellings.

No test is strictly needed, because the only behavioural check is that the build succeeds. If tests exist for GetTempRootFolderPath, they should confirm that each ServiceType still maps to its expected folder under each TempRootFolderType. They should also confirm that the Custom type still returns the custom path. For the validation routine, a test with a mocked CoreIOOperation should check that the 1000 ms timeout still reaches both DirectoryExists and DirectoryCreateWithTimeOut.